Searching documents by a keyword fails today. The search query ends in a dangling "AND" with no condition after it, so the SQL is invalid and nothing comes back. A search should return the entity's documents whose file name or description contains the keyword, so users can find a lease by typing "lease" or a photo by a word in its description. Looking up a document's category should also work against the current database proxy.

In the simple search, the SqlCommand text stops at "WHERE EntityID = @EntityID AND " and adds nothing after it. That is not valid SQL, so the search cannot work. I'll finish the predicate so it matches either column, FileName LIKE '%' + @SearchKey + '%' OR DocDesc LIKE '%' + @SearchKey + '%', and wrap it in parentheses so the OR doesn't escape the EntityID filter. The keyword stays a parameter rather than being concatenated into the text. The code already builds parameters further down, so I need to check that @SearchKey actually gets added. A test should pin down that the match ignores case ("LEASE" finds lease.docx) and that a word found only in the description ("roof") finds photo.jpg.

The category lookup declares its reader as SqlDataReader, but DatabaseProxy.ExecuteReader apparently hands back an IDataReader now, and the sibling file is being moved the same way. IDataReader has no HasRows, so I'll cast to DbDataReader for that check and keep the existing read-then-check flow. When no row exists, retVal stays -1. The other readers that still use SqlDataReader across the service probably need the same switch.